A player signed in with Facebook, who opens the game a second time, should not see the friend requests handled at the first sign-in come back. Bob's life, already waiting in the inbox, must stay there exactly once. The next launch now allows notifications and subscribes the device for pushes, so it must not pull in the same life a second time.

The Job31 test runs the sign-in script (accounts-facebook.txt) once. It checks that Bob's life lands in the inbox with his name and picture, and that Cid's ask gets a single answer sent through FBStandIn. It never looks at what happens on a later launch. Launches after the first now go through the push flow: the map registers the device and subscribes its registration id on the backend, as the Job35 work covers. That new path probably fetches pending requests again. If it does, Bob's request could be filed a second time, or the inbox could lose what was saved. It depends on whether already-handled request ids are stored with the profile data.

I'll extend the same test, not write a new one, because the second launch has to use the saved data from the first. The first run ends with "quit" and keeps run.Data. A second GameRun built on that data plays accounts-push.txt up to the MessageCenterPopup, so the message center is open. The test then checks that HomePlayerProfile.Messages holds a single message, with short text "Bob Example". That covers both cases: a duplicate filing, and a message dropped on reload.